The TCP port editor dialog closes and reports OK as soon as OK is clicked, before its own OK handling has decided whether the entry can be accepted. The dialog is also never disposed after use. OK should accept and close only when the dialog itself allows it.

Right now `EditValue` creates a `DialogRequiredVariableTCPPort`, shows it, and returns true on `DialogResult.OK` without ever disposing the form. Its `buttonOK` has `DialogResult` set to `OK`, so WinForms gives the form that result on every click. That happens whatever the button's click logic does, unless that logic undoes it. The caller can therefore get true for a value the dialog meant to refuse. The same applies when OK is pressed as the accept button.

I'll set the button's `DialogResult` to `None` and wrap the dialog in `using`, so the handle is released whether the user accepts or cancels. The other fix the designer code suggests is resetting `DialogResult` to `None` inside the handler on failure, but that is easy to forget on one path. With `None`, the OK click handler has to set `DialogResult.OK` itself when the entry is accepted. I still need to check that it does, because otherwise OK would never close the dialog. A test should cover three things: a rejected entry keeps the dialog open, an accepted one makes `EditValue` return true, and Cancel returns false.